The supplier's car brand list is cached for the whole session and never tied to a user. If one supplier signs out and another signs in, the second one sees the first one's brands. Each signed-in user should always get their own brands.

Right now GetSupplierCarBrands keeps a static supplierCarBrands list. It reloads it with GetBrands only when the list is null or the caller passes refresh. Nothing records whose brands are cached, so a user change keeps the old list. SetBrands writes to MyUserDoc and then overwrites the cache, again without noting the owner. I plan to add a static supplierCarBrandsUserId and reload whenever it differs from the current userId. SetBrands stamps it too, so the cache stays consistent with what was just written. I call Connect() first so userId is current before the comparison. I would rather do this than find every sign-out path and clear the cache there.

A test should sign in as user A, read brands, switch to user B, and confirm B's brands come back. Reading again as B should not hit GetBrands a second time. refresh should still force a reload. After SetBrands, a read should return the saved list without refetching. I still need to check that Connect() is cheap to call repeatedly and that it updates userId as I expect.